When the makeover scene builds each category's sliding panel, the tween setup is clumsy. It adds a TweenPosition component, then looks it up again with GetComponent to set its duration. I want the same panel, slide offset and timing, written more directly and readably.

For each category c, the code creates a panel child under makeOver.subScrollViews[c] and stores it in a local GameObject called sliding. It adds a TweenPosition and sets from to (-400, 0, 0) on the value AddComponent returns. It then calls GetComponent<TweenPosition>() to set duration to 0.3f. After that it parents grids[c] under the panel. The second lookup is redundant, since AddComponent already returned the component. It also hides the fact that both settings target the same tween.

I'll keep the TweenPosition returned by AddComponent in a local, slide, and set from and duration on it. Then I'll reach the panel through slide.gameObject when creating the grid child. That removes the extra lookup and the GameObject local. Behaviour should not change: same hierarchy, names, offset and duration. A check only needs to confirm that each category's panel still has one TweenPosition with those values and that the grid is still its child.